The BlankTip bubble shows up, but the class's own per-frame Update logic never runs for it. Whatever the bubble should do over time therefore never happens. Each time a bubble is shown, its Update should be driven once per frame, without ever being called twice per frame.

Right now the show path creates `_bubbleInstance` from `UIPackage.CreateObject("Morton", "BlankTip")`, checks `GRoot.inst`, and positions the bubble. The rect-target path computes a root size and calls `CalculateBubblePosition`. Neither path hooks the class's `Update` into `AppModule.onUpdate`, so the per-frame logic is dead. I subscribe in both places: right after the instance is created, and in the rect-target positioning path. That way whichever entry point shows the bubble, it gets ticked. Each subscription removes `Update` before adding it. Showing the bubble again, or passing through both paths, then leaves exactly one handler instead of stacking duplicate calls.

One edge case: the subscription happens before the `GRoot` null check, so when the root is missing, `Update` runs against an instance that was never added to the stage. I still need to check that `Update` tolerates that. I also need to check that hide or dispose unsubscribes from `AppModule.onUpdate`, or the handler outlives the bubble. A test should show the bubble repeatedly through both paths and confirm `Update` fires once per frame.